In the Rayfin view model, the backing fields behind the recover commands are named as if they enabled DHCP (enableDHCPCameraCmd, enableDHCPSerialCmd). The public properties they back are RecoverToDHCPCameraCmd and RecoverToDHCPSerialCmd, and a doc comment even has to explain that the names differ. This mismatch confuses anyone reading or maintaining the class, especially since a separate command does plain DHCP enabling. The backing fields should carry names that match the properties they serve, with the explanatory note dropped. Behaviour must not change.

The class holds three DHCP-related commands. enableDHCPCmd calls restHelper.EnableDHCP directly. Two more are built in the constructor and wrapped in Recover: one takes a serial string and calls restHelper.RecoverToDHCP(serial), the other takes a RayfinCameraControlVM and builds a new RestHelper on the camera's IP address. Those two are stored in enableDHCPSerialCmd and enableDHCPCameraCmd. They are exposed as RecoverToDHCPSerialCmd and RecoverToDHCPCameraCmd, and the summary on the camera property points out that the exposed name differs from the backing field. The field names read like siblings of enableDHCPCmd even though they go through the recovery path, which is misleading.

I'll rename the two fields to recoverToDHCPSerialCmd and recoverToDHCPCameraCmd, update the constructor assignments and both property getters, and shorten the summary to say only that the camera is passed as the command parameter. I'm not renaming the public properties to match the old fields. Those properties are probably bound from XAML, and their names already describe what the commands do, so the fields should follow them. The lambdas, the Recover wrapper, and the way each RestHelper is built all stay the same. enableDHCPCmd keeps its name because it really does enable DHCP.

The fields are private, so nothing outside the class should reference them. I still need to search the project for the old names in case reflection or string lookups use them. No behaviour changes. If I add a test, it should check that each public recover property returns a non-null command and that running it sends the parameter to the expected recovery call: the serial to RecoverToDHCP, and the camera's IP address to a fresh helper's EnableDHCP.